Each test class sets up its own scratch directory with the same copied boilerplate: it creates a temporary subdirectory under its own prefix, deletes it on dispose, and often adds a small helper that writes a text file into it and returns the path. The program tests do the same, under the odd prefix "preprocessinghr". I want every test class that needs scratch files to get a private directory and a file-writing helper from one shared place, so the cleanup behaves the same everywhere and new tests don't copy it again. Test behaviour and assertions stay as they are.

Right now ProgramTests implements IDisposable itself. It holds a readonly dir made by Directory.CreateTempSubdirectory("preprocessinghr"), removes it recursively in Dispose, and has a private WriteInput(name, text) that combines the name with dir, writes the text and returns the path. SegmentationTests, XmlTests, FileToolsTests, LemmatizationTests and StringMapTests each repeat the same field and Dispose under their own prefixes. ThreadingTests does something different: it uses Path.GetTempFileName with a try block. Nothing is broken, but the copies drift apart in naming and in helper signatures.

I'll add an abstract TempDirectoryTests base that implements IDisposable. It exposes a protected dir created under the prefix "lantarix" and a protected WriteFile(name, text) that returns the full path. I'm using a base class rather than an xUnit fixture because each test needs a fresh directory. xUnit builds a new instance per test, so the constructor and Dispose pair already gives that scoping, and the tests keep using dir exactly as before. The helper takes one string, not the params-of-lines form SegmentationTests uses. That means those callers now pass newline-joined text with a trailing newline, and the stopword setup in LemmatizationTests changes the same way. One encoding point needs care: FileToolsTests wrote with UTF8Encoding(false). File.WriteAllText without an encoding also writes UTF-8 without a BOM, so the bytes ReadString sees should not change.

In ProgramTests I drop IDisposable, the field, Dispose and WriteInput, derive from the base, and rename the calls to WriteFile. The directory-mode test used to write into inDir with File.WriteAllText. Now it passes the relative names Path.Combine("in", "a.txt") and Path.Combine("in", "b.txt") to WriteFile, which joins them onto dir. That only works because the test still creates the "in" and "out" subdirectories first. WriteAllText won't create missing folders, so that order must stay. The test still hands inDir and outDir to the program as before. Run and the output-path handling are left alone.

No new test is needed. The check is that every existing test in these classes still passes with identical assertions, and that each test's directory is gone after it finishes. The ThreadingTests large-file case also needs a look, to confirm it writes into dir and no longer depends on its own cleanup.